Other code needs to refer to CardManager.CARD_MODE as a type naming the card-screen modes (menu list, deck, mix, evolution, sell), but that name is currently taken by CardManager's private integer field holding the current mode. The two cannot coexist in one class, so the type cannot be declared. The integer field should get a different name so the type name is free. Card screen behaviour must stay exactly as it is today.

CardManager is split across several partial files, and all of them read a private int field called CARD_MODE. SetMode writes it and GetMode returns it. CardList_Init logs it, and compares it against (int)CardMode.SET, SELL and EVOL. It decides whether the deck table and EvolSet are filled from the first pages, whether the NG-confirm sound plays on sell, whether the sort change and DropBoxInit run for evolution, and whether BackupDeckSet runs. The drop box code builds the prefab path "dropboxback" + mode and checks the raw value 1, and the list page code checks the raw value 2. cardStatusViewInit returns early when the mode is 0. C# does not allow a nested type and a field with the same name in one class, so the CARD_MODE enum cannot be declared while the field exists.

I'll rename the field to m_cardMode rather than give the enum another name, because callers are meant to use CardManager.CARD_MODE as the type name. Every partial file has to be updated together, or the build breaks. That includes the prefab path concatenation, which must keep the same integer value so the same resources still load. I'm keeping the int type and the existing casts and raw-number comparisons as they are, so nothing changes at runtime. A test should check that each mode still reaches its branch in CardList_Init and loads the matching dropboxback prefab. It should also check that GetMode still returns whatever SetMode last stored.